The strengthen panel has two problems. If the player picks another mech cell while the strengthen animation is still playing, the new star count is written onto the newly selected cell instead of the one that was strengthened. And closing the panel during its slide-in animation leaves it on screen. Both should behave correctly.

When strengthening starts, the panel deducts diamonds and parts up front and runs a progress-bar animation. The success callback then writes myData.mechLevelStar[item] into curCell's second child text. curCell is a field, so it is read when the tween finishes, not when the roll starts. `item` already identifies the right mech, so only the cell reference goes stale. I'll capture curCell into a local at the moment of the deduction and use that local in the callback, so a selection made mid-animation keeps its own display. Another option would be blocking selection during the animation, but capturing the cell is smaller and doesn't restrict the player.

Show's completion only clears isAnim. Hide probably clears isShow and returns early while isAnim is set, so a hide during the tween is dropped and the panel stays visible. I'll have the completion call Hide when isShow is false. The other panels need the same guard. Tests should pin both cases: switching cells mid-strengthen updates only the original cell's stars, and a Hide during Show ends with the panel slid out.